The preview and access-verify calls in the viewer's hub client each build a short-lived SignalR connection. Both allocate an HttpClientHandler up front and hand that one object to the connection through the options' handler factory. Nothing in the method disposes it, and whether the connection owns it is unclear. Each connection should get its own handler, owned by the connection. The preview method should also return the invoked result directly. This is part of a wider cleanup of redundant casts and temporaries in the viewer, so the code should read plainly and leave no analyzer noise behind.

Both methods follow the same pattern. After validating the normalized session ID, they create a `HttpClientHandler` as a local. They then build a `HubConnectionBuilder` whose options lambda sets `o.HttpMessageHandlerFactory = _ => handler`. The connection is declared with `await using`. The handler local is never disposed by the method, and whoever calls the factory receives the same object every time. If the factory runs more than once, or never runs, that shared handler is either handed out twice or left undisposed. Which of these happens depends on SignalR internals I would rather not depend on.

The simplest fix is to let the factory create the handler: `_ => new HttpClientHandler()`. Each call then produces a fresh handler, and whatever consumes it takes ownership. Disposing the `handler` local after the `await using` block would be the other option. It is worse, because the connection probably already disposes the handler it was given, so we would risk disposing it twice. It also keeps an extra variable alive across the whole method for no reason. The factory's input parameter is still ignored, so no handler configuration is lost, because the old code set none either.

In the preview method, the result of `InvokeAsync<RemoteSessionPreviewResult>` is assigned to a local named `o` and then returned. That name already appears as the options parameter in the builder lambda a few lines up, so it reads confusingly. I will return the awaited invocation directly. The `op` cancellation token, the call to `StartAsync`, and the surrounding catch behaviour stay as they are. Early returns for IDs shorter than 6 digits happen before any handler exists, both before and after this change. The verify method gets the same factory change. The other viewer files in this cleanup only drop redundant casts and repeated `Tag as string` checks and don't touch this client.

For tests, a preview against a live hub should still return the server's `RemoteSessionPreviewResult`, and verify should still return its result. An unreachable hub should still hit the catch path within the 22-second cancellation window. The short-ID path should still return the Turkish validation message without connecting. Running preview and verify repeatedly in a loop is worth a check too. Any handler or socket growth would probably show up there.